The module tables in ModuleFactory, AesthetixModuleService and TamsModuleService build their grid columns through DataGridComponentFactory. They pass named flags such as allowEditing, allowFiltering, hideColumn, useGlossScaling, visibility and customPattern, but the factory's generators use different parameter names and orders. As a result these calls do not bind, and the module tables cannot produce their columns. The factory should accept the calls in the shapes the tables already use, so that each column comes out with the editing, filtering, sorting, hiding, alignment and width the caller asked for.

The factory already has generators for numeric, text, template and date-time columns. From how they are used, the numeric one takes a header, a mapping name, allowNull, allowDragging, a decimal count, a hidden flag and an alignment. The module tables call these generators by parameter names the generators do not have: allowEditing and allowFiltering in ModuleFactory, allowSorting and visibility in TamsModuleService, and useGlossScaling and customPattern in AesthetixModuleService. C# does not overload on parameter names, so the only way to serve the tables without rewriting every caller is to add overloads. Each overload has to differ from the existing signatures in parameter types or order. Each one builds its column with an existing generator or another of the new forms, and most then set the extra properties.

Rewriting every call site is the other option. I use it only for the two combo-box calls in ModuleFactory, which become allowEditing, allowDragging and isHidden. That keeps the combo-box generator as it is. Those two calls no longer pass allowFiltering, so I should check that the filtering those columns end up with is acceptable. For the numeric, text, template and date columns there are many calls across three tables, so adding overloads is the smaller and safer change.

Each caller's meaning needs care. In AesthetixModuleService, the bool passed as useGlossScaling carries the same values that ModuleFactory passes as its hidden flag for the same columns, for example the RGB columns that are shown only in Surface Brilliance and Texture. No gloss scaling exists in the app, so I treat that flag as hiding the column. In TamsModuleService, visibility is true for the detail columns (the sub-band Sa, Ra and RSM values) and false for the index and main metrics. Despite its name, true has to hide the column. For Tams text columns, allowHiding maps to the column's resizing, because users hide a grid column by resizing it away. A NaN width means automatic sizing. The ModuleFactory numeric form always allows null values and disallows dragging. When it gets no alignment, it stays right-aligned; I do that with a nullable TextAlignment defaulting to Right. Its text form falls back to TextWrapping.NoWrap and keeps the column's default trimming when none is given. The template forms either set the cell bound value (the same RGB-square template serves several colour columns) and then IsHidden, or take a fixed width for status icons and set AllowEditing. The date form uses the given custom pattern with DateTimePattern.ShortDate.

Overload resolution is the main risk. The new numeric forms differ from each other in the type at the third position (BindingBase) or the fifth: int, bool or TextAlignment. The two new text forms, however, share the same first four parameter types and have only optional parameters after them. A call with only four positional arguments would therefore be ambiguous. Named calls still resolve, because allowFiltering and allowSorting differ, but I need to build the solution and confirm every existing call binds to the overload I intend. The same applies to the numeric form whose trailing TextAlignment is nullable, since it sits close to the existing generator.

Apart from the factory, the build needs other small fixes. TamsModuleService's PdfImage uses a literal "surfaceImage" instead of a nameof. Two files need using aliases for DbInfo and BloomTestData. PdfData needs a constructor taking an identifier, a name and a colour-data index with no unit.

Tests should pin the mapping of each flag to a property. useGlossScaling true, visibility true and hideColumn true should each give IsHidden true. A ModuleFactory numeric column with no alignment should be right-aligned. allowHiding false should turn off resizing, and a NaN width should stay NaN. The template form should set IsHidden, and the fixed-width form should set both its width and AllowEditing. The date column should carry the custom pattern.